Saving a new template fails unless a "User Image.JPG" sits inside the Templates folder, because the preview image is copied from there. Templates should instead get their preview from the image shipped with the application's data, so creating a template works reliably.

When a user saves a new template, the code creates Templates\<Name>, builds Preview.JPG's path by string concatenation, and copies it from Folders.Templates + "\\User Image.JPG". That ties the default preview to a file that has to live among the user's templates. If it is missing, renamed, or the templates folder is relocated, File.Copy throws and the save breaks. The default image is really a shipped resource, like SendingResults.mdb and log.mdb, so I'll give it a FileNames entry pointing into the data subfolder next to those, and copy from there.

While I'm touching these spots, I'll replace the hand-built "\\" paths with Path.Combine in the save dialog, the Template constructor and the template-list loader, which checks for html\Message.htm. The file then has to ship in data, which probably needs a look at the installer. A test should confirm that saving creates Preview.JPG from the data copy even when Templates has no "User Image.JPG".